Across the reporting and email-recovery code, nearly every method and property accessor carries an attribute that forbids the JIT from inlining it. This includes one-line field getters and setters and the pie-chart helpers. Nothing in the code needs this. It stops the runtime from optimising the hottest trivial calls, such as the per-row message properties. It also adds a lot of noise, and some copies sit in odd places: before blank lines or region markers, where it is not obvious which member they apply to. Please remove this restriction everywhere without changing behaviour.

Right now `DrawPieChart` puts `[MethodImpl(MethodImplOptions.NoInlining)]` on its constructor, on `DrawPie`, on each private setter such as `SetValues`, `SetColors`, `SetTexts` and `SetToolTips`, and on the getters of the `Colors`, `Values`, `ToolTips`, `Displacements` and `Texts` properties. The email message classes do the same on every property accessor. Those accessors do nothing but copy a field through a local and return it, or assign `value` to a field. Each attribute forces a real call where the JIT would normally collapse the accessor into the caller. This matters most for the message properties, which are probably read for every row of every PST that gets processed.

I am removing the attribute outright rather than swapping in `AggressiveInlining` or keeping it on a chosen few. None of these members does anything that depends on having its own stack frame. The JIT's default heuristics are the right choice for tiny accessors. Keeping it selectively would need a reason for each member, and I can find none. With every use gone from a file, the `using System.Runtime.CompilerServices;` directive there has no purpose. I drop it, but only after checking that nothing else in that file still uses that namespace.

Several placements need care, because an attribute attaches to the next member whatever sits in between. In `DrawPieChart`, the first attribute comes after the `#endregion` and is separated from the constructor by a blank line, so it was actually applied to the constructor. In the PST reader file, copies sit just before `#region Public Methods`, `#region Private Methods` and `#region Constructor`. One even sits after a doc comment and before a region, and they silently applied to whatever member follows each marker. Removing them changes the flags on those members too, which is fine but worth knowing. The indentation of these lines is also inconsistent, so I cannot rely on a simple search pattern. I have to find every occurrence, including ones on `get` and `set` separately.

I also need to fix comments that describe the attribute. In one message class, the summary says the NoInlining attribute keeps each accessor as a real call. That sentence becomes false, so it has to go. The rest of the summary, saying the properties are plain field wrappers without validation, stays true.

One risk is anything that depends on call frames. Code that uses `MethodBase.GetCurrentMethod`, walks a `StackTrace`, or logs caller names could see different results once inlining is allowed. I will search the project for those before removing the attributes. Further files across the solution carry the same attribute, so this has to be done consistently everywhere, not just in the files I look at first.

For tests, the main guarantee is that behaviour stays the same. Drawing a pie chart from the same hashtable should produce the same values, colors, texts, tooltips and displacements. Reading a message row should populate the same properties. I would also add a reflection check over the BAL and email assemblies. It should assert that no method, constructor or accessor has `MethodImplAttributes.NoInlining` in its implementation flags, so the attribute does not creep back in. A clean build with no unused-using warnings confirms that the directives were removed correctly.